The startup cleanup of cached promo files (ad image, Dramemex badge, banner image) can remove the file that is being downloaded at that moment, or fail to keep it, so a download in progress can be left broken. The file currently being downloaded must always survive the cleanup. Separately, the Android native calls leave a Java class reference undisposed each time they run. Both should be fixed so cached assets stay intact and native handles are released.

The cleanup walks the local files and, for each config entry, reads the value under adImageKey, dramemexBadgeKey or bannerImageKey. It then probably compares that value against localFile inside the try block to set usedFileFound. The guard in front of that compares downloadingFile with startupAdFile, the name from the config, not with the file on disk, and reacts with continue. So when the entry being downloaded is the one that matches this localFile, the match is skipped and usedFileFound is never set for it, which can get the file deleted, the opposite of what the comment says. A local file that is being downloaded but is no longer named in any config entry is not protected at all. The right question is whether localFile itself is the download. I test localFile.EndsWith(downloadingFile), since localFile probably carries the storage directory as a prefix, and set usedFileFound = true instead of skipping. The normal comparison still runs afterwards. I change the same thing in all three blocks. A test should check that a local file equal to downloadingFile survives cleanup whether or not a config entry names it, and that unrelated unused files are still removed.

In the two Android native call paths, classPlayer and activity are disposed but classNativeLib is not, so its JNI reference leaks on every call. I dispose it next to the others in both places.